When writing compound values into the grid rows fails partway, the flag that suppresses after-cell-update handling stays cleared. From then on, user edits in the grid are ignored by that handling. The flag should always be restored, even when the update throws.

Right now the method clears m_bRaiseEvent_ultraGridAfterCellUpdate before it looks up the compound in m_mapCompNameVsGridRowIndexes and writes the row cells. It sets the flag back to true only as the last statement of the try block. If anything in between throws, control jumps to the outer catch( Exception ) handler. The exception is swallowed there, and the flag is never set back. After that, the after-cell-update handling stays silent for the rest of the session, and nothing points to why.

I'm wrapping the lookup and the writes in an inner try with a finally that restores the flag. Moving the reset into the outer catch would also work, but it would only cover paths that throw, and it spreads the cleanup around. A finally covers the normal path, the throwing path, and any early return in one spot. The outer catch stays as it is. A test should force an exception while cells are being set, then confirm that a following user cell edit still fires the handling.